The XML import code in TallaRen.Vesta.Common still depends on Configurator namespaces, most visibly for the DeviceExit output-device model. Because of that, the Common XML import cannot be built or tested without the Configurator project. Common's XML import should work without depending on the Configurator.

Right now the importer pulls in TallaRen.Vesta.Configurator.BuilderXML.Base and TallaRen.Vesta.Configurator.BuilderXML.Model. CreateDeviceExit builds and returns a fully qualified Configurator.BuilderXML.Model.DeviceExit. The file also imports Common.BuilderXML.Base and Common.Logs, which this file probably no longer needs. The output-device class moves into TallaRen.Vesta.Common.BuilderXML.Model. That lets me remove the Configurator usings and write plain DeviceExit in both the return type and the constructor. I prefer moving the model to keeping a reference back to the Configurator, because the Configurator reference is exactly the coupling that blocks a standalone test project. The model files also drop their unused Entities.Base usings.

There are other parts to check. Other Configurator callers that name the old namespace need their usings updated. The unused Common.Logs and Common.BuilderXML.Base imports have to really be unused, or the build breaks. The new tests should pin down several things from a small panel XML. The type is detected as EDeviceMode.Panel. Panels, zones and flags load. A device with a repeated serial is dropped. The password comes back as "1234". A Modbus config with tags also loads. Bad zone values are reported rather than thrown.